Sensors on pooled objects stop getting despawn notifications after being recycled. OnDespawned unregisters the blackboard despawn callback, and nothing registers it again on the next spawn, so reused sensors keep references to despawned objects. Each spawn should leave exactly one registration.

Right now Init, which runs from Start, registers OnGameObjectDespawned with the Blackboard, and OnDespawned removes it. For a pooled object Start runs only once. After the first despawn and respawn the callback is gone for good, so the sensor never hears when a tracked object goes away. Its per-actor state, which OnSpawned clears, can then fill up with stale entries. The fix is to register in OnSpawned as well, because that runs on every reuse. I'll also update the comment in OnDespawned, which currently says the pairing depends on Start having run.

The catch is ordering. On the first life OnSpawned and Start may both run, and I don't know which comes first, so either could register twice. That would fire the callback twice per despawn and would need two removals to clean up. So in both places I'll remove before registering. That assumes RemoveFromDespawnDelegate does nothing when the callback isn't registered, which I should confirm. A test should spawn, despawn and respawn a sensor, check that the callback fires exactly once when another object despawns, and check that it never fires while the sensor itself is despawned.